The idle hook (job 67) has no end-to-end coverage in the battle test suite. I want a scripted session that runs with a seasoned account and checks the whole flow. It should press start in the hook settings, receive the server's start with the time left, and let the loop fight the stage. Closing the status window should then stop the hook. This matters so that regressions in the hook's start, fighting and stop are caught.

The battle tests already follow a pattern: a fixture derived from Town (here built with "seasoned" and an empty string) plays a steps file, asserts there is no failure, and checks log lines and client state. The idle hook needs an account that has an instance behind it, so I need a fixture on the seasoned account rather than reusing an existing one. I also need a new steps script, battle-idle-hook.steps, that drives the settings start button, waits for the remaining-time response, lets a fight run, and closes the status window. Any helpers the script uses probably need a look or an extension too.

The test should pin down four things. The server response is logged as "hook started, 1800 s left". At least one BATTLE_CLIENT_SKILL_HITTED is sent, which proves the loop actually fights. DHHookLoop.IsStarted is false at the end. Finally, the time left, computed as MinuteRemain plus 60 times HourRemain, equals 30 minutes. That makes the 1800 seconds consistent with the client's hour/minute split. If stopping fails to clear the flag, the IsStarted check exposes it.